In the character panel, owned characters sometimes fail to appear with their walking sprite. Once one owned character's icon is already visible, the rest of the owned characters after it get no icon. Every owned character should be shown, including ones acquired later.

The panel walks the keys of `dataManager.instance.saveObj.hasChara`. For each id it sets the sprite on `charaPrefab[id]` from the character's first walk image, activates the item, and makes the button interactable. The guard that checks `charaPrefab[id].item.activeInHierarchy` uses `return`. That leaves the whole method at the first character whose icon is already active. So when the panel is refreshed after a new character is gained, any owned character that comes after an already-shown one in dictionary order is never set up. Anything after the loop in that method is probably skipped as well, which still needs a check.

Changing the guard to `continue` skips only the characters that are already shown. It still avoids reloading their sprites, which is likely why the check exists. A test should give the panel several owned characters with one of them already active and confirm that all of them end up active and interactable. It should also confirm the already-active one keeps its sprite.